Merging orders from backup files only handles two outcomes well: a valid backup, or a file that is clearly not an order. A backup cut off halfway, or one that lacks a column the merge reads, should be rejected the same way: one "Niepoprawny format pliku …" message per bad file, left where it is, while the valid files still merge into one new order. Separately, when reservation is on, merging "ZK 3" and "ZK 4" should not trip the stock shortage warning. The new order should report "Zrealizowane dokumentem" with its invoice number.

The file-merge test picks `files[0]`, "inny.xml" and `files[1]`. It expects exactly two messages, the format rejection for "inny.xml" and the new-order notice. At the end it checks that only "inny.xml" remains and deletes it. That covers a well-formed XML document of the wrong shape. It says nothing about a file that is not well-formed XML, or a real backup whose schema is missing a column. I suspect both fail differently today, probably with an exception out of the XML reader or a missing-column error when the row is read, rather than the polite rejection. Either way the user may lose the whole merge instead of getting one message per bad file.

I want the test to cover both. The truncated file is easy: "<zamowienie><pozycja>" with no closing tags. For the missing column I build it from a genuine backup: read `files[1]` into a `DataSet` with `ReadSchema`, drop `w_Rabat` from the "dokument" table, and write it back with `WriteSchema` as "bez_rabatu.xml". It is valid in every other way, so only the missing column can cause the rejection. The selection becomes five files in a fixed order. The messages must come back in that order: three rejections ending in "/inny.xml", "/urwany.xml" and "/bez_rabatu.xml", then the new-order message with `NewNumber(1)`. The merged positions must still match the existing expectation, so bad files are skipped without touching the good ones.

The leftover-files check changes too. The three rejected files must stay on disk and the two merged backups must be gone. `Directory.GetFiles` promises no order, so I sort the names before comparing. I am also dropping the explicit `File.Delete` of "inny.xml". I need to check that the folder is cleaned up elsewhere so later tests do not see these files.

The second gap is reservation. The existing block shows that without it, merging reports "Zbyt mała ilość towaru w magazynie…". With `reserve: true`, which probably creates the order already in realisation, checking free stock makes no sense. I add a block after it that reloads the database and sets parameters with `createDoc: true, reserve: true, byNip: true`. It ticks "ZK 3" and "ZK 4" in period 9 and confirms with "cmdOK". It expects one message: the new order `NewNumber(2)` "- Zrealizowane dokumentem" followed by the number of the created invoice. I find that number with a query on `dok_Typ = 2 AND dok_Id > 7`, relying on ids above 7 being new after the reload. The production side still needs to skip the stock check on this path.

Two small fixes belong with this. The window opened modally from the entry point should be disposed once `ShowDialog` returns. In the period form's load handler, `dtpDateFrom` has to be set again after `dtpDateTo`, because a start date later than the first end date gets held back to it.